The recursive count properties on DataClass (FillableItems, OpenFillableItems, Positions) each spell out the same manual loop over the children to add up totals. That is verbose and repetitive. Each getter should be reduced to a concise one-line expression that returns exactly the same totals.

Right now each of FillableItems, OpenFillableItems and Positions starts from the node's own value. For the first and third that is the OwnFillableItems or OwnPositions property. For the second it is the _ownOpenFillableItems field. Each getter then walks _children in a foreach and adds the same property from every child, which recurses down the tree. The three getters are near copies of one another and add nothing beyond the sum. I want to write each as the own value plus _children.Sum of the matching child property, which needs System.Linq in scope. A shared helper that takes a delegate would also work. But three single-line Sum calls read more clearly than a new abstraction, so I'll keep each getter self-contained.

The behaviour has to stay the same. An empty _children gives a Sum of zero, so a leaf still returns only its own count. Recursion and int addition are unchanged, except that Sum over ints is checked and throws on overflow where the loop silently wrapped. That only matters for very large totals. OpenFillableItems must keep reading the _own field rather than some property, as before. A test should build a small tree and check the three totals at a leaf and at the root.